The NLog layout parser breaks on options whose values contain escaped colons. For example, `${date:format=HH\:mm\:ss}` is cut at each colon, so the date format is lost. NLog layouts commonly write time formats this way, so these patterns need to yield the intended format, "HH:mm:ss".

Right now the parser takes the text inside `${...}` and splits it on every ':' with `patternTerm.Split(':')`. The first piece is the pattern name, and each later piece is split on '=' into a key and a value. NLog escapes a colon inside an option value as `\:`, but the split ignores that. So `format=HH\:mm\:ss` comes apart into fragments like `format=HH\`, `mm\` and `ss`. Only the first fragment has an '=', so the parameter ends up holding a broken value and the rest is lost.

I will split only on colons that are not preceded by a backslash, using a negative lookbehind with Regex.Split. After that I turn `\:` back into ':' in each option before splitting it on '='. A custom tokenizer would be more code than this needs.

A test should check that `${date:format=HH\:mm\:ss} ${message}` gives a first pattern of "Date{HH:mm:ss}". Existing unescaped patterns such as `${mdc:item=user}` should parse as they do today.